The installer and its tests refer to the program executable by mixed spellings: "WSia.exe" for the desktop and Start Menu shortcut targets, and "wsia.exe" when looking for an earlier install. On a case-sensitive file system, such as under Mono, these names do not match the real file. Shortcuts and previous-install detection should consistently use the program's name, WSIA.exe.

The setup code builds both shortcuts with sLoc & "WSia.exe". frmPre looks for an earlier install's executable as strPreviousPath & "wsia.exe". The test fixtures copy or write the program under the lowercase name as well. On Windows the case does not matter, so everything works. On a case-sensitive file system, each spelling names a different file. A shortcut then points at nothing, and the version check reads a path that never exists. I am settling on WSIA.exe because that matches the product's other names, like "WSIA Installer.exe" and "WSIA Setup.msi". I am not making the lookups case-insensitive, because one exact name is simpler and is what Windows shows anyway.

Every place that spells the file has to change together: the shortcut targets, strPreviousExe, and the fixtures that create an earlier install (MakeInstall and the uninstall test's vendor folder). Otherwise the tests pass only because the code and the fixtures share the same wrong spelling. In this test, the assertions on the desktop "WSia.lnk" and the Start Menu "Windows Search Index Analyzer.lnk" should expect TargetPath to end in target & "WSIA.exe". The shortcut file names themselves stay as they are. Only the executable they point to changes.